The tournament table's ways out have no test coverage. A player who is left alone and confirms leaving, a player who closes the top‑3 results, and a player who confirms quitting the tournament should each land back on the tournament list, and the quit should also tell the hub which tournament is being left. Game code that throws during a test now fails it, so these exits must run cleanly. Without tests, a broken exit would strand players at a dead table or leave them registered on the server, and nothing would catch it.

The tournament tests already drive a table through players joining and leaving, the end‑of‑game panels and the options panel. They stop at the point where something is shown. The leave scenario ends once the other manager's rows are gone. The top‑3 scenario ends after comparing the podium lines. The options scenario reads the `UnregisterChat` arguments straight after the list reappears. None of them checks where the player ends up after the last action, and confirming a quit is never exercised at all.

I will extend each scenario to its exit. After 1003 leaves, I push `PlayerLeave` for 1001. That should raise `PanelLeaveGame`, whose `BtnConfirm` must bring back `PopupListTour(Clone)/GridRoomTemp/BtnRebuy`. I take the button path from the shown line, split at the colon. In the top‑3 scenario I click `PanelEndGameTop3/BtnBack` and expect the same list. That button's line sits under the same panel prefix, so the podium comparison has to skip it as well as `TxtTourId`. Otherwise the exact nine‑entry equality breaks.

For quitting, the table's own `Start` disables `BtnStand`, so a click cannot open the panel. The test calls `PopupTourPokerManager.Instance.ShowPopupQuitGame()` directly, as the button would, and says why in its summary. Then it confirms `PanelQuitGame/BtnConfirm` and expects the list. The request to the hub may arrive after the screen changes. So I wait with `Until` for a `RegisterLeave` request before asserting its arguments are `[104]`, the tour id the top‑3 panel shows as `(#104)`. For the same reason, the options scenario should wait for `UnregisterChat` rather than assume it has already been sent.

The harness teardown now collects `EngineLoop.Exceptions` and fails the test if any game code threw. So these exits are checked twice: by what the screen shows, and by the absence of exceptions along the way. If a confirm or back handler throws, the test fails even when the list happens to appear. The game code behind the exits probably still needs a look to make sure each one really returns to the list and sends the leave.